The factory ship-out setup sends the wrong node type down the wrong parameter-loading path. CP nodes are handled like CPM-class drives (CS and IP), so they are checked against CPM part rules and loaded with CPM parameters. They should instead be validated and loaded through the ML path. The bus-voltage entry in the parameter display list also needs to use the current bus-voltage key. If this stays as it is, shipped CP units get mismatched parameter files.

Right now the switch on m_node.NodeID groups NODEID_CS, NODEID_CP and NODEID_IP into one case. That case calls CheckCPMPartCompatible and LoadCPMParamsFromXML, with a firmware-dependent adjustment to the platform field. The ML branch, which runs CheckMLPartCompatible and LoadMLParamsFromXML, is reached only for NODEID_MD. For a CP node this means the part-number check and the XML parameter load both follow CPM rules. I am fixing this by taking NODEID_CP out of the shared CPM case and making it the label of the ML case, in place of NODEID_MD. The comment above the CPM case then has to say two node types share that path, not three. Leaving MD next to CP in the ML case is another option, but the intent is for the ML loader to serve CP, so MD leaves that branch. I still need to check what the switch does with an MD node afterwards, probably the default branch, and whether that outcome is acceptable.

Separately, m_parametersToDisplay lists PK_VOLT_DC_BUSNOM for bus voltage, and I am switching that entry to the sFndCLIWrapper.ParameterKeys.BusVoltage key. I should confirm that key exists and reads the same nominal DC bus value. A test should check that a CP node goes through CheckMLPartCompatible and LoadMLParamsFromXML. It should also check that CS and IP nodes still take the CPM path, including the HV_ML308 and microloop platform handling, and it should pin down how an MD node now behaves.